The request methods in reserveServiceMgr (c2s_get_AllCity_army_trap_data_request, c2s_get_ReserveService_request and c2s_callup_request) each declare a byte array as null at the top and assign the serialized message to it several lines later. This pattern is noisy and puts the declaration far from the value. I want each message buffer declared where it is produced, with no change to what gets sent or when, so these methods read cleanly and stay easy to maintain.

Each of the three request methods follows the same shape. It declares `byte[] msg = null`, builds the protobuf request object and fills in user_id, or city_id plus reserveservice_list. It then assigns `msg = Serialize.GetProtocolBuffer(_info)` and passes msg to `NetMgr.Instance.SendMessageToGameSvr` along with the message type and response callback. Nothing reads msg between the null initialisation and the assignment, so the early declaration has no purpose. It only widens the variable's scope and suggests a null path that never happens. The simplest fix is to fold the declaration into the serialization line. I'm keeping the explicit `byte[]` type rather than switching to `var`, because the byte buffer type is worth seeing at the call into NetMgr, and it keeps this file's style. I'm also not pulling serialize-and-send into a shared helper. The three methods differ in message type and callback, and a helper would change structure beyond this cleanup. Similar tidying is happening elsewhere, for example collapsing temporary builders in ShowHelpShiftFAQ.

Behaviour must stay identical. The same request fields get set in the same order, the same bytes are serialized, the same EType constant and callback go to SendMessageToGameSvr, and the "请求征召！" log still follows the callup send. There are no edge cases here because msg never escapes or gets reused. A test only needs to confirm that each method still sends the expected EType with the serialized payload and registers the same response handler.